The load test seeds saved preferences by writing a raw MelonPreferences.cfg text before the mod starts. That couples the test to the file's exact format. Instead, the test should check that Size and Color chosen through the menu survive a reload.

Right now LoadTests passes a hand-written "[Mario64BL]\nSize = 3\nColor = 2\n" string to the ModTest base constructor. The constructor writes it to UserData/MelonPreferences.cfg after deleting the old file. The test then asserts MarioSize.Big and MarioColor.Wario. This only proves that the mod parses a file I typed by hand, and the file's section name and keys are hard-coded in the test fixture. I want to drop the savedPrefs parameter from ModTest and have the test take the path a user takes.

The new test picks "Mario 64/Config/Size" as Big and the Wario skin from the menu. It then resets MarioMod.prefSize and prefColor to 0 in memory and calls Game.LoadMod. The Size and Color assertions can then pass only if the values were persisted and read back on load, not just kept from the menu click. I still need to confirm that LoadMod reloads the preferences from disk.